The sub-menu screen tests sometimes replace the whole menu list with one made-up row, then check what that row does: title, chat, tapjoy and logout. A player cannot reach these rows, so the tests cover behaviour nobody sees and can pass while the real menu is wrong. The screen tests also press the site question's first button, which another test already covers. That extra click seems to leave state behind that the other test has to work around. The screen tests should only drive rows the menu really lists, and each site-click check should live in one place.

Today the `Choose(mode, label, row)` helper opens the sub menu for a mode. When `row` is not null, it throws away `menu.ary1_` and puts in a new `Vector` that holds only that row. Then it walks `ary1_` until the first element of an entry equals `label`. Most callers pass null and pick real entries such as "キャンペーン", "遊び方", "島情報" or "装備を変える". A few callers build rows by hand: "タイトルへ" with `JInteger(-3)`, "chat" with -8, "tapjoy" with -10 and "logout" with -19. Their asserts about the resulting `SubForm` test a list the game never builds, so the tests no longer say anything about what a player can choose.

The fix is to drop the injection entirely, not to keep it behind some other switch. If a row is not in the real list, its screen test has no player-facing meaning. `Choose` becomes `Choose(mode, label)`, and every call site loses its trailing null. The calls that fed in fabricated rows go away along with their asserts. That takes out the chat text, tapjoy type, logout type and the `TalkingDataGA.calls_` check on the logout path. The title step in the quit test goes too: it checked `dialogId_` 2, a fresh `apdat_` and a return to `GameForm`. With that gone, the test only covers quitting, so I rename it `QuitQuestionReadsTheAnswer`.

I also want to change the site question block. The screen test currently presses RIGHT then SELECT and expects no URL, which is fine. Then it reopens the question and presses SELECT, expecting `GameDefines.URL_SITE`. That first-button path is what `SubFormResultTest` covers, where it also checks the click line the backend writes. The result test now has to guess whether "isclick" was already set in `PlayerPrefs`, presumably because an earlier test had clicked the site. I'll keep only the second-button check here and update the comment so it points at the result test. The result test can then probably expect `pre + i` for each of its two clicks without reading `PlayerPrefs` first. That file moves with this one. I still need to check that no other test presses the site's first button, or the plain `pre + i` would break again.

There is an edge case in how `Choose` behaves now. It loops while `label` differs from the row's first element, so a label the menu does not offer falls off the end at `ElementAt`. Before, an injected row could hide that. Now a renamed or missing menu entry fails loudly, which is what I want. The remaining labels — "兑换码", "フレンド募集チャット", "オススメショップ" in mode 3, and the mode 2 crew rows — have to really appear in their menus for the modes passed. The redeem-code test sits in a block that sets up the net manager. Those three calls only lose the null argument and otherwise stay as they are.

The rest of the test file needs nothing else. `CrewDetailTurnsBetweenStrengthKnowledgeAndEquipment` only changes its call signature. The "解析ログ" and "島情報" checks keep their current asserts. Apart from the result-test expectation, other test files need a separate look before I assume they are unaffected.

After the change, the tests should pin down three things. Every real row a test names opens the screen the current asserts expect. The site question's second button leaves `Canvas.LastUrl` null. Quitting sets `Application.quit_`. The first-button site behaviour and its click log are checked once, in the result test, and that test should give the same lines no matter what ran before it.